The transaction tests insert district rows by splicing the name straight into the SQL text. A name containing an apostrophe or backslash breaks or changes the insert. The name should be passed as a real value, matching how the counting helper already queries.

Right now `Write` is a one-line expression that builds an INSERT into `district_master` by concatenating `name` between quotes. It then runs the statement on `tx.Connection` inside `tx`. `Count` already goes through `Db.Scalar` with a `@p0` placeholder, so the two helpers treat the same value differently. A name like "O'Brien" would fail on insert even though `Count` could look it up fine.

I can't simply route `Write` through the `Db` helpers. They probably open their own connection, and the whole point of these tests is that the write happens inside the caller's transaction. So I keep a `MySqlCommand` bound to `tx.Connection` and `tx`, and bind `@name` with `AddWithValue`. That means turning the expression body into a block. The literal `'T1'` district number stays as it is. A useful test writes a name containing an apostrophe and checks that `Count` sees exactly one row after commit.